Reading the TranscriptCI settings fails on systems where the path separator is not a backslash. This covers both the executable location in Configuration.xml and the text of LatestDocumentConfiguration.txt. The per-user paths under the application data folder (CYRIDEX\TranscriptCI) are built with hard-coded backslashes. They should resolve correctly on any platform so the configuration can be found and loaded.

Right now GetApplicationExecutableLocation builds the config file path by appending a literal string with backslashes to the ApplicationData folder. GetTextFromLatestDocumentConfigurationFile does the same and keeps a trailing backslash, because the file name is later glued on with string.Format("{0}LatestDocumentConfiguration.txt"). On a non-Windows runtime those backslashes become part of a single file name rather than directory separators, so XMLHelper quietly returns an empty string and StreamReader throws. I'll use Path.Combine for the folder segments so the platform separator is used. In the second method I'll keep the existing string.Format step and add Path.DirectorySeparatorChar to the combined folder. That keeps the change small, although Path.Combine for the file name would be tidier. I assume System.IO is already imported, since StreamReader is used.

Other places in the project that build similar paths probably need the same treatment and still need a look. A test should confirm that both methods resolve paths under ApplicationData with the correct separators, and that the missing-file case in the first method still returns an empty string.